Submitting the AddNew form on News.aspx?id=N, where the form is pre-filled with an existing news item, does not update that item. It always tries to insert a new one. Editing an existing item should save the changes to that same record.

The Add button handler builds a News object from the text boxes with WriteAllPropertyFromTextBox. It then always calls ctx.AddToNews and SaveChanges. When the page is opened with an id, the form is filled from the existing row, and the id text box probably carries the same key. Submitting therefore tries to insert a second row with that key rather than change the existing one. I want to branch on the id query string. When int.TryParse yields a positive id, I attach the built entity with AttachTo("News", ...) and mark it EntityState.Modified. That way every field is written back without first loading the row, and this fits the handler, which already has a fully populated object. A missing or non-numeric id such as "abc" parses to zero and keeps the insert path. EntityState needs System.Data.

The test posts the pre-filled edit form to News.aspx?id=shown with a new title, "Edited". It then reads the row back through a fresh TestDBEntities and asserts the Title is "Edited". The existing plain News.aspx post then still covers the add path.